The native tree fixture used by the map tests builds only a three-node balanced tree, so no node ever has a right child that has its own left child. Lookups, in-order walks and subtree freeing therefore never descend that way. The fixture should build a deeper shape so those map paths are actually tested.

Today Tree takes low, mid and high, puts mid at the root with two leaves, and points every empty link and the head's parent, leftmost and rightmost links where they belong. With that shape, finding the successor of the root just steps to a leaf. A search that turns right never has to turn left again. The erase routines, which recurse on the right and loop down the left links, never see a right subtree with a left child. I want four nodes in key order: n1 at the root, n0 on its left, n3 on its right, and n2 as n3's left child. The in-order step from n1 then has to reach n2 through n3, and a lower-bound search has to go right, then left. Passing the nodes as an array keeps call sites short. The parameter order of Link stays as it is, and the head keeps its nil flag.

Every caller has to build four nodes and pass the array. The keys and expected nodes need updating: keys just below, at and past each node, with past-the-end giving the head. The walks should now include a fourth key, the size-based assertions should expect 4, and leftmost and rightmost checks may need a look. Freeing should still return the block count to where it started.